When a channel's load impedance is set to a numeric value, the channel always switches to the Custom load impedance mode, even when the value matches one of the device's named modes. It should select that named mode instead, so the mode reported for a device's configuration reads correctly rather than as Custom with a number.

Right now the load impedance setter on Channel returns early if LoadImpedance already equals the incoming value. Otherwise it always sets LoadImpedanceMode to Custom and writes the number into CustomLoadImpedance. So a value that corresponds to a named mode, probably what the device reports when a program configures it, ends up as Custom. The test that polls the instrument now expects the mode to come back as SameAsOutput after starting at Open, which the Custom-only path would never produce.

DeviceCapabilities.ValueForLoadImpedanceMode(SourceIdInfo) already maps modes to impedance values for this source. I'll look up the entries whose value equals the incoming impedance, set the mode to the first match's key, and return, leaving Custom as the fallback. I'm comparing doubles with exact equality, so this relies on reported values matching the table exactly. If several modes share a value, the first one wins. On a match CustomLoadImpedance is left unchanged. The test should check that polling gives SameAsOutput.